Sound calls across the game pass bare numbers such as PlayBGM(4) or PlaySE(8), so nobody reading the code can tell which track or effect plays. Replace these magic numbers with readable named sound identifiers, without changing which sound actually plays anywhere.

In the tutorial gadget the BGM is started with SoundPlayer.PlayBGM(4), and advancing a navi message plays SoundPlayer.PlaySE(8). The same bare numbers recur elsewhere. 8 is the confirm sound and 10 the cancel sound in the under-button scene switches, 24 plays when dialogs open, and 0 is the title BGM. The meaning lives only in people's heads. I'll use named members of SoundPlayer.SoundID, casting to int at each call so the PlayBGM/PlaySE signatures stay as they are and no other callers break. BGM_TUTORIAL stands for 4 and SE_DECIDE for 8 here. System voices get the same treatment through SystemVoiceType in the card window.

The main risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces, for example SE_DECIDE = 8, SE_CANCEL = 10, SE_OPEN_DIALOG = 24 and BGM_TUTORIAL = 4. Any gap or reordering in the enum would silently swap sounds. A test should assert those integer values for every member used, including the system voice values 2, 3 and 5. The remaining callers in files I haven't touched yet still need a look.